The XML composer builds its SQL by pasting key values straight into the statement text. A value containing a quote, such as a state of I'L, breaks the query. A literal @ in the SQL's own text, such as 'a@b', confuses the key scan so later keys may go unreplaced. Separately, a Drop whose XPath picks an attribute, or that points under an element missing from the template, fails instead of being skipped. Key values should reach the database as values, and these drops should behave sensibly.

Today ParseSQL walks the command looking for @key@ pairs. It looks each key up in the key values or instanceKeys and calls newCommand.Replace on "@key@" with the raw value. That replaces every occurrence, doubles no quotes, and only moves position2 to the end of the inserted text when a value is found. When no value is found, the closing @ is consumed as if it ended a key. A lone @ inside a literal therefore pairs with the opening @ of the next real key and throws off the rest of the scan. The next search also starts from position rather than from just past position2.

I want each placeholder handled where it stands. The command should go to db.GetDataTable with a filled parameter list instead of an empty ArrayList. The other XML class is getting the same treatment through a shared Parameter.Replace, so I reuse it here rather than adding quote doubling locally. It turns a bare @key@, or one that is a whole quoted literal, into a named parameter, using db.GetDbType() to choose the marker. Inside a larger literal it inserts the text with its quotes doubled, and it moves position2 to the last character it wrote. The scan then resumes at position2 + 1. When a key has no value, I step position2 back by one so the closing @ can open the next key. That is what lets 'a@b' pass through untouched.

For drops, ParentNode of an XmlAttribute is null, so an attribute has to be removed through OwnerElement.RemoveAttributeNode. ParseXPath should return nothing for a null parent, so a drop under a missing element removes nothing. The test should cover several things: SQL containing 'a@b' with keys after it still returns all three facilities; a Drop under a nonexistent f:Gone succeeds; and a state of I'L runs without error and matches nothing.